Building a two-storey (or three-storey) retail building through the detailed building wizard fails when the upper floors' perimeter zones have no windows. The five-zone step reads the window construction for each upper-floor perimeter zone and assumes a window is always there, so a windowless retail model never gets through. Changing the number of retail storeys repeatedly before running hits the same problem. A multi-storey retail building without windows should go through the five-zone step with no warnings, come out with the right number of zones, and run.

In both places where the five-zone geometry is gathered for the upper floors, the code copies the window construction name for each of the four perimeter zones on floors 2 and 3 into windowholder.Floor2windows and windowholder.Floor3windows. It always reads input.floors[i].zones[z].surfaces[3].windows[0].constructionname. The nearby plenum code already guards some assignments with conditions. The window lines have no guard, so they assume surface 3 always carries at least one window.

That assumption fails for retail. With the retail building type and zero windows on the exterior wall, surfaces[3].nwindows is 0. The windows collection is then probably empty or unallocated, and indexing element 0 throws. That aborts the step, and the user sees a failure instead of a finished building. The two code paths are near-copies of each other, probably one for creating a building and one for re-creating it after a storey change. That fits the report that changing the storey count several times before a run also breaks.

The fix is to check surfaces[3].nwindows > 0 before each read and skip the assignment otherwise. The surface already keeps this count, so it is the natural test, and it describes the real condition better than a null check or a length check on the array. A try/catch around the block would also hide the crash, but it would swallow real errors, and if thrown partway through it could leave later zones unassigned. Testing each zone on its own means a building with windows on some walls and none on others still records the zones that do have glazing.

Skipping the read leaves that slot of Floor2windows or Floor3windows at whatever it held before, probably null or an earlier value. The code after this, starting with the loop over y from 0 to 3, uses these arrays. That code still needs a look to confirm it copes with a missing entry and does not later write a window construction for a wall that has none. The other floor indices and ground-floor window handling probably need the same check. They lie outside these blocks, so I should search the file for other unguarded windows[0] reads. I only need to change the four blocks, two per code path, that handle floors 2 and 3.

Edge cases include a two-storey building, which only reaches the floor-2 blocks, and three storeys, which reaches both. Going from three storeys back down to one should not leave stale window names that leak into the geometry. The assignments stay per zone, so one zone without windows does not affect the other three.

Tests should drive the real UI. One should pick retail, two storeys, the zone type and the five-zone step, then assert there are no warnings, nzones is 10, and floor 2 zone 0 surface 3 has zero windows. Another should change the retail storey count to 2, then 3, then 1 in one session, save, and run the simulation. It should check that the system areas add up to about the default 10,000 sq ft on one storey and that electricity use is positive, which shows the rebuilt model is still valid.